The CSG primitive nodes (wedge, cylinder, sphere, torus, cone and the rest) no longer match the current texture and visualization API. They use old texture-mode names and old finalization calls on the solid info, and they still import namespaces that are no longer needed. The wedge and its siblings should build against the current API again, with each shape keeping its fixed texture mode.

Each wedge constructor, both the normal one and the serialization one, sets `textureModeParams` to `TextureMode.Standard`. After building the solid, the wedge runs `RecalcTexcoords`, then `TransformToFinal`, then `UpdateFaceParameters` on its `CsgSolidInfo`. The other primitives mix `Cylindrical`, `Cylindric` and `Radial`. Some call `UpdateFaceParameters` and others `_UpdateBoundingCubeAndPlane`. The texture-mode enum and the solid-info finalization step have moved on. The wedge's flat mapping now corresponds to `TextureMode.Normal`. Every node should end with `GetVisualizationObjectInternal` instead of the older update calls. The `Torvolio.CyVisu.UI` using is probably unused now, so I drop it.

The comment on the constructor says the mode is not serialized or copied. That means both constructor paths must change together, or a wedge loaded from a file would come back with a different mode than a newly made one. I apply the same pattern to the cylinder, sphere, torus, cone and the composite nodes so they all follow one convention. The cone's material-index overrides get renamed as well. I still need to check that `GetVisualizationObjectInternal` covers what `UpdateFaceParameters` did for face parameters. A test should pin down that a new wedge and a deserialized wedge both report `TextureMode.Normal`, and that the built solid still produces a visualization object.